When the current quote changes in the TouchQuote screen, the quote number and its label can stay stale. The name, pricing state and discount refresh, but the number does not. Users can end up looking at the wrong quote's number. Both should update with everything else.

When the quote changes, the class raises a batch of PropertyChanged notifications. These cover IsQuotePricingComplete, IsQuotePricingIncomplete, QuoteName, the customer discount properties and others. QuoteNumber and QuoteNumberLabel are not in that batch, so bindings to them never re-read after a new quote is loaded. That leaves a stale number next to a fresh name. I assume both are computed or derived properties that read from the current quote, so raising change events for them is enough. I still need to check that they exist with exactly those names, because a misspelled string in PropertyChangedEventArgs fails silently.

The smallest fix is to add the two notifications right after QuoteName in the same block. That keeps all quote-dependent properties in one place, and I'd rather do that than add a separate setter-level notification. A test should switch between two quotes with different numbers and assert that PropertyChanged fires for QuoteNumber and QuoteNumberLabel. It should also check that the bound values reflect the second quote.